The headless UI test classes each carry their own private copies of the same helpers, such as the "OK shows the validation message" check, a main-window starter, a command runner and a dialog lookup. These copies drift apart and make every new test file repeat boilerplate. Tests should share one definition of each helper.

DialogsValidationTests defines a private OkMessage. It executes the OK command, runs the dispatcher jobs, asserts that the window owns exactly one window and that it is a ValidateDialogWindow, closes it, asserts that the dialog is still visible, and returns its ValidationMessage. IncomeDialogsTests holds an identical copy. Tabs1Tests has its own Start, Run, Dialog and Svod. I am moving OkMessage, Run, Dialog and Svod into the static TestApp class and importing it with "using static Declaration2025.Tests.TestApp", so their existing call sites keep their names, while Start's call sites switch to TestApp.StartMain. That is less churn than qualifying every call.

Tabs1Tests also needs the DeclarationClass from its Start. Because of that, StartMain now returns a fourth element, and every deconstruction of it must change, including those in IncomeDialogsTests. Other test files probably need a look too. One risk is a name clash: this file must not keep a local helper with the same signature as an imported one. A local member would silently shadow the imported one, so I delete the local OkMessage rather than leave two. The tests themselves should behave the same, since the helper bodies are unchanged.